The data contract's `parmDependentsLookupList` accessor can't be called from C# the way X++ callers use it. You can't get the list without arguments, and you can't set it with only the list argument. C# callers are forced to pass the trailing `setting` flag explicitly. Plain getter and setter calls should work directly.

Right now `parmDependentsLookupList` exists only as a virtual method taking `_OTPeriodLookupList` and a `bool setting`. It is marked `OptionalParameterGeneratedMethod`, `DefaultParameterValue(true)` and hidden from the editor. Because of this, a C# caller cannot write the familiar zero-argument get or one-argument set form. The usual fix is to add thin overloads. A parameterless one forwards `default(List)` with `true`, and a single-argument one forwards the supplied list with `false`. This matches the pattern the other data contracts in this set are getting, such as `parmReviewList` and `parmAnswerList`.

I prefer overloads to making the flag a true C# optional parameter. Overloads leave the existing virtual signature, its `DataMember` and its `AifCollectionType` attributes untouched, so serialization and overriders should be unaffected. The new methods carry only `DebuggerHidden` and are not virtual, so all behavior stays in the existing method.

A test should pin down the round trip. Setting through the one-argument overload and reading through the parameterless one should return the same list. Reading before any set should give whatever the existing method returns when passed `true`.